Two site-registration tests each repeat the same few lines. Each takes the store's sync lock, reads the "siteRegistrations" section, and picks the one entry whose SiteName matches. Copying this makes the tests noisier and lets the locking pattern drift between copies. I want each test to fetch the stored registration for a site name in a single readable step, with the same locking as now.

Right now the two tests, one for "Tarnów Compressor Station 2" and one for "Wieliczka Pump Station", each declare a JsonObject, take a lock on phone.Server.Store.Sync, and assign it from Section("siteRegistrations").Objects().Single(...) filtered on SiteName. The only thing that differs between them is the site name. The file already keeps small private static helpers near the bottom, such as the one that opens the sites list and the list-row helper. So the natural move is a private static helper that takes the Phone and the site name and returns the JsonObject. The lock stays inside it, and the return sits within the locked statement.

I keep Single rather than switching to FirstOrDefault. A missing registration or a duplicate should still fail the test loudly, as it does today. Holding the lock only for the lookup matches the current behaviour exactly. The later Str reads on the returned object happen outside the lock, as they already do. Neither call site needs more than the object, so each becomes a var assignment. No other files change, and the assertions stay the same. A test's job here is only to keep passing. Between them, the tests still check Status, UserName, SiteType, City and Country against the registration they get back, and that exercises the helper directly.